In the lapse-policy premium calculation, the payment-mode factor for each policy row is worked out again on every pass of the loop that walks forward through unpaid premium due dates, and once more for the single-premium check. The factor never changes within a row, so this repeats work for long schedules. Each row's mode should be resolved once and reused, with unpaid premium counts unchanged.

For each row of RELapsePolicyData, the code starts amtToBePaidNext at AmtToBePaidBefore1. It then steps forward until it reaches PremEndDate, adding up the premium and counting into i. At the end of each pass it calls GetModeDiviFact(Convert.ToString(topRow["Payment"])) twice: once to pass to AddMonths and once for the check that breaks out when the factor is 0, for single-premium or unrecognised modes. The Payment value comes from the same row every time, so every call returns the same factor. I'll add an int modeDiviFact beside the other locals and set it once per row, right after amtToBePaidNext is set and before the while loop. Both uses then read that value. I'm keeping it inside the row loop, not lifting it higher, because each row can have its own payment mode.

This assumes GetModeDiviFact has no side effects. I'd still confirm that before relying on it. The zero-factor break has to stay as it is, because AddMonths(0) would otherwise loop forever. A sibling routine for REPremOutstandingData has the same loop and should get the same treatment. A test should pin down UnpaidPrems for monthly, yearly and single-premium rows before and after the change.